The circular progress spinner in the installer keeps animating after it can no longer be seen. Every time the control becomes visible again it starts a new animation loop, but the earlier loop is never stopped, so loops pile up. The arc then advances faster and faster, and per-frame work keeps running for a spinner nobody sees. The spinner should run exactly one animation loop while it is actually on screen, stop when it is not, and restart cleanly when shown again.

Right now each call to Start creates a local onRendering handler and attaches it to CompositionTarget.Rendering. The handler detaches itself only when it reaches 360 and calls Start again, so one chain loops forever. The IsVisibleChanged handler resets m_durationInterval and calls updateWhenBecomeVisibleChanged. That method returns early unless Visibility is Visible and otherwise calls Start. Nothing ever detaches a chain that is already running. Hiding the control leaves its handler attached, and showing it again adds a second one. Both handlers then drive AngleOfProgress on every frame. Checking Visibility is also the wrong test. A parent can be collapsed while this control's own Visibility stays Visible, and IsVisible is what tells whether it is really rendered.

My plan is to keep a reference to the running chain's handler in a field. Start will remove that handler before attaching the new one, and the not-visible branch of updateWhenBecomeVisibleChanged will remove it too. Because Start always replaces the previous handler, at most one handler is attached even if Start is called directly. This matters because Start is public. Removing a null delegate is a no-op, so the first call is fine. The self-detach at 360 followed by the fresh Start still works: it removes the old handler and adds the new one. I'll update the doc comments to say the chain runs until the control is no longer seen.

A test should toggle visibility several times. It should then check that the angle advances at a single chain's rate, and that no handler is attached while IsVisible is false. It should also show that collapsing an ancestor stops the animation.